On this screen the top bar keeps the pictograms chosen with the element picker. Declining a later pick should leave the bar's items as they were. If the user removes every chosen item and confirms, reading the top bar should show "Brak tekstu do przeczytania." and read nothing stale.

The top bar's items live in the screen's containerLike and are set through AddLikeElement, which opens View_PickElements. Probably the picker's close paths treat Decline like a confirm with an empty selection and wipe containerLike. Or, going the other way, a confirmed empty selection may never clear what ReadTopBar reads, so the bar still voices old content. Both paths need a look. Whatever the fix in the picker or the screen, Decline must leave the previous items untouched, and Complete with nothing chosen must leave the bar empty, so that ReadTopBar falls back to its "Brak tekstu do przeczytania." message.

I pin this down with a test that enters the app as "Ola" and deletes the passport file so it starts clean. The test opens the screen, notes the first pictogram's name, picks it and completes, then reopens the picker and declines. It asserts that containerLike's tree still contains that name. It then reopens the picker and clicks the first child of choosenContainer to drop the chosen item. After completing, it expects the message in the Canvas tree after ReadTopBar.